The input capacity checks miscount non-Wave hardware. A plain microphone can make the Wave hardware option look available, and it can skip the external hardware limit. Non-Wave devices should count against the external limit, and only real Wave devices should enable the Wave pool option.

InputChannelCapacity decides whether something is a Wave device by comparing WaveDeviceType against WaveDeviceType.None. It does this in two places: CanAddWaveHardwareInput, and the external-hardware check in the per-device path. Elsewhere, the value meaning "not Wave hardware" is NoWaveDevice. That is the value GetWaveDeviceTypeFromDevicePID's comment names for PIDs above 0xFFFF. AudioDeviceTypeDescriptor will also default to NoWaveDevice. If a non-Wave device carries NoWaveDevice instead of None, neither comparison matches. That device then counts as Wave hardware and bypasses canAddExternalHardwareInput.

I'll compare against NoWaveDevice in both spots, so the whole codebase agrees on one sentinel. I could map None to the same meaning, but that would keep two "not Wave" values alive. AudioInputModel's check against Unknown and the factory's Settings.DeviceSettings qualification change alongside this. Other uses of None still need a look. A test should pin two things: a NoWaveDevice device alone does not make CanAddWaveHardwareInput true, and it is rejected when the external limit is reached.